Editing or deleting an existing authorization step through the catautorizaciontramite transaction does not act on the step that was opened. On update or delete, the step's authorization id gets replaced by whatever the latest authorization for that source, procedure and variant is. Updates and deletes must keep the step's own key, so the change or removal lands on the intended row.

In AfterConfirm2E169, both guarded blocks run when the mode is not insert, meaning on update and delete. The first calls obtieneultimotramiteautorizacion and overwrites A659CatAutorizacionId. The second does the same for A750CatAutorizacionNivel. So once the user confirms an edit or a deletion, the record's own key is swapped for a looked-up value, and the log entries that follow carry that id too. The condition is the wrong way round. The lookup only makes sense on insert, where a new id has to be assigned, the same way GX12ASACATAUTORIZACIONID2E169 assigns it. It should not touch an existing row.

I'm flipping both guards to IsIns() and rewording the comment so it explains the insert-time lookup. I'm not adding a separate mode check anywhere else. The test opens the step as UPD with key MT01,3,1,1, changes the description, and fires EENTER. It checks that CQCatAutorizacion then holds exactly 1:1:REVISION FINAL. It then opens the same key as DLT and checks that no rows remain.